CollectionRouteView is split across several partial-class files, and each file's header has gathered a long tail of using directives. Many of them are no longer used. Others exist only so the class declaration can name the dialog and fragment context interfaces it implements. The stale imports make the headers noisy, blur which file depends on what, and invite analyzer warnings and merge conflicts whenever one of these files is touched.

The goal is to trim each partial's imports down to what it actually uses. The class must implement exactly the same interfaces and behave exactly as before.

Today this partial of CollectionRouteView pulls in dozens of namespaces. Some are for types the file really uses, such as Android.Gms.Maps, the collection route types and the Hardware fragments. Many look like leftovers: Android.Opengl, the SystemMessages fragments, the SettingsMenuItemFragment widgets, Broadcast.Message, Messaging, Notification, ApplicationSettings, Device, Mvvm.Navigation, the WEFVariance dialog, the Attributes namespace, and a TrackTipLocationReferenceEntity alias. A second group of roughly a dozen dialog and fragment namespaces appears to exist only so the declaration can write IAgreeContext, ISerialNumberDialogContext, IManualLiftDialogContext and similar names unqualified. The sibling partials repeat that second group, so the same dialog imports sit in several headers.

My plan is to take those per-dialog imports out of every partial and qualify the interface names directly in the base list. Since the class lives in SYNOLIO.Mobile.GarvoTra.Client.Android, a relative prefix such as Dialog.AgreeDialog.IAgreeContext or Collection.Fragments.ManualLiftDialog.IManualLiftDialogContext resolves against that namespace. That keeps each entry short but unambiguous. The message ticker context is the one exception. It lives under SYNOLIO.Mobile.Client.Android.Widgets.MessageTickerFragment, outside the class's namespace tree, so in this file I spell it out in full.

One alternative the code itself suggests is to keep the usings and only remove the clearly unused ones. But base lists that repeat across partials are all combined. Qualifying the names in place makes each partial's declaration self-contained, and it stops a future import cleanup in one file from breaking the others. The catch is that unqualified Dialog and Collection could also match SYNOLIO.Mobile.GarvoTra.Client.Collection, which this file imports. Namespace lookup starts from the enclosing namespace and finds Android.Collection and Android.Dialog first, so I expect the relative names to land on the Android ones. I still need to confirm that on a build.

I have to be careful with the removals that aren't about the declaration. Any type the body of this partial still uses from a removed namespace will surface as a compile error. Candidates include a SettingsMenuItem view model, a notification helper, NavigationService, a device helper, SerialCapture types or the TrackTipLocationReferenceEntity alias. If one does, I'll qualify it at the use site or keep that specific using, rather than restoring the whole block. Extension methods are the subtle case. Removing a namespace such as the Utils ones can silently drop an extension method from scope, so I'll rely on the compiler rather than eyeballing. Because this is partial, the interfaces listed across all the partials are combined. A name that resolves differently in two files would either fail the build or add an extra interface, so all the sibling partials get the same qualified spelling for the dialog interfaces. In the other partial the ticker stays written as MessageTickerFragment.IMessageTickerFragmentContext, and I need to check that it still resolves to the same interface once the Widgets.MessageTickerFragment using it relies on is gone.

The other partial files get the same treatment. They drop their per-dialog usings and whichever imports they no longer reference, such as HardwareIntegration, the Security types, Resources.Builder, the Automapper, DependencyInjection and Location namespaces, and the Client.Android.Mvvm namespace that sits beside the still-kept SYNOLIO.Mobile.Client.Android.Mvvm. Their declaration lists get rewritten to use the qualified names. Any other partials I don't touch here still need a look for duplicated dialog imports.

There's no behavior to test beyond the build. The checks that matter are these: the project compiles with no new errors or unused-using warnings; reflection or a quick runtime check confirms CollectionRouteView still implements every context interface it did before, with no duplicates; and the dialogs that cast their host to those contexts, such as the serial number, manual lift and start route dialogs, still find them when opened.